The EScroll bank report comes out with wrong totals. When it is run for all banks over a period, a bank's TOTAL line can be missing or repeated, and the report does not reliably end with a total for its last bank. The same holds for a single bank on one day. Each bank should get exactly one TOTAL line with its correct sum, and every report should close with one, so treasury staff can trust the figures. Separately, the GPF, GPF abstract and NPS reports should refuse an impossible date such as 31/02/2026 without breaking the page.

The EScroll export on EScrollBank.aspx runs in two steps. The btngo step generates the report and alerts that it is generated, then cmdImport writes the text. The total is probably emitted when the bank code changes between rows. With that shape, the last bank never gets its total, or a bank gets one per break, depending on where the running sum is reset. I want one total per bank, written when the bank changes and once more after the final row, and nothing written when a bank has no rows. The single-bank, single-day run is the edge case where there is no bank change at all, so the closing total is the only one printed.

For April 2026 with DDLBank set to ALL, the test checks for TOTAL lines of 46400 and 53300. It also counts the word TOTAL appearing exactly twice in the page, which pins down both "once per bank" and "no stray extra". Then it runs bank 002 on 10/04/2026 and expects a TOTAL of 19000.

The GPF, GPF abstract and NPS report pages probably parse txtfrm with a conversion that throws on a day the month lacks. The refusal should come before any conversion, by checking that the date actually exists. The test posts 31/02/2026 to all three pages. It asserts that each page renders and that lblerror stays empty, so the refusal must not come through as exception text in that label. I still need to check where each page currently reports errors.